The accessor methods in the NextoSet class carry needless ceremony. Most of them copy a reference into a throwaway local such as `ref1`, `stub`, `editorDevice` or `modulesRefs`, then return that local on the next line. This covers the stub getters, the editor getters, the private editor helper, the modules-list builder and the reference conversion at the end. The noise makes short methods read longer than they are and hides how alike they are. I want these methods simplified to return their results directly. Behaviour must not change: same null guards, same existence check, same default-on-missing semantics.

Right now each of `GetTargetDeviceStub`, `GetBusDeviceStub` and `GetCpuDeviceStub` returns null when `IsTarget` is false. Otherwise it reads a property like `TargetDeviceRef` into `ref1`, passes it to `this.stubber.ToStub`, stores the result in `stub` and returns it. The matching editor getters do the same with `GetEditorDevice`. The private editor helper stores `Editors.GetEditorDevice(deviceRef)` in `editorDevice` before returning it. `CreateModulesList` assigns the `Select(ObjectRef.ToObjectRef).ToReadOnlyCollection()` chain to `modulesRefs`. The last conversion method assigns `ObjectRef.ToObjectRef(stub)` to `ref1`. None of these locals is read more than once, and none is there for debugging or for a type conversion. They are just indirection.

My plan is to inline each temporary into its return statement and change nothing else. I'm not going to fold the three stub getters or the three editor getters into one shared helper taking a selector, even though the repetition invites it. Each body becomes a single line after the `IsTarget` guard, so a helper would add a delegate and an extra hop for very little gain. It would also blur the one-method-per-device shape that callers probably rely on. A single expression per method is enough.

The edge cases are about keeping the guards exactly where they are. The `IsTarget` early return of null stays first in every getter. The `Finder.ExistsObject(deviceRef)` check, and its comment about not asking for an editor when the object is missing, stays before the call to `Editors.GetEditorDevice`. The `stub is null` check that returns `default` stays ahead of `ObjectRef.ToObjectRef`. Property reads such as `this.CpuDeviceRef` now happen inside the argument list rather than in a separate statement, but each is still evaluated once. `CreateModulesList` still materialises through `ToReadOnlyCollection`, so its return is still an eager, read-only list. No other file needs to change, because no signatures move.

Existing tests for these accessors should pass untouched. If coverage is thin, I'd pin down a few things. Each getter returns null when not a target. Each returns the stubber or editor result for the matching reference when it is. The editor helper returns null for a reference that doesn't exist. The reference conversion yields the default reference when the stub lookup comes back null.